The Steam leaderboard screen can get stuck. If the leaderboard lookup fails or the board is not found, the script still marks itself initialized with a bad handle and never tries again. If the global scores download fails, the player's own score and friends scores are never fetched. A player with no Steam friends on the board never gets usable buttons, because that only happens once a friend entry is read. The lookup should only count as done on a real success. The download chain should always reach the end, so the buttons work in every case.

Right now `OnLeaderboardFindResult` logs the result and then always stores `pCallback.m_hSteamLeaderboard` in `s_currentLeaderboard` and sets `s_initialized`. It does this even when `failure` is true or `m_bLeaderboardFound` is 0. Its own summary admits that later calls then use whatever handle came back. I want to return early in either of those cases, so neither field is touched. The summary then describes the new contract: Update keeps retrying the lookup while `s_initialized` is false. That depends on Update gating on `s_initialized` and calling the find again, which I still need to confirm. If Update doesn't retry, the early return would just leave the screen idle instead of broken.

The downloads form a chain. The global-scores callback fills `m_leaderboardEntries`, calls `ShowStrana` and then `DownloadMyScore`. The my-score callback writes the player's row and calls `DownloadFriendScore`, and the friends callback turns the buttons on. The weak point is that `DownloadMyScore` sits inside the same block as the entry copy in the global callback. When that block is skipped, probably on failure, nothing downstream ever runs. I'll move the call after the block so the chain always continues. I'll also trim the comment in the my-score callback that says the friends download depends on the global one succeeding.

The friends callback has a subtler bug. `InteractableOn()` and `friendsDownloaded = true` sit inside the per-entry loop. With zero entries they never run, and with many entries they run once per entry. Moving both after the block fixes both problems: they run exactly once when the callback fires, whatever `m_cEntryCount` is and whatever `failure` says. I'd rather enable the buttons on a failed friends download than leave the screen dead. I'm not adding a separate "no friends" path, because completion alone is the real signal. One thing to check: `DownloadMyScore` now runs after a failed global download, and the my-score callback reads `m_myLeaderboardEntries[0]`. I need to look at how that callback handles its own failure case, so a failed upstream step doesn't end up formatting a stale or empty entry.

Tests should cover these cases:
- A find result with `failure` set, or with `m_bLeaderboardFound` 0, leaves `s_initialized` false and the handle unchanged, and a later successful result sets both.
- A global download reporting failure still leads to `DownloadMyScore` and then `DownloadFriendScore`.
- A friends download with zero entries ends with `friendsDownloaded` true and the buttons interactable.
- A friends download with several entries calls `InteractableOn` only once.